In the texture-handling code of the drawing scripts, several Texture2D locals are declared on one line and assigned on the next. This adds noise to code that is already dense. The wanted outcome is a readability cleanup: each such local is declared and initialised in one statement, and drawing, history and received-image behaviour stay exactly as they are.

In DrawLocal, the method that decodes a received byte array declares `Texture2D p;` and only on the next line creates it with the RGB24 format and no mipmaps. The method that reverses pixels does the same with `myTexture2D`, and the history branch does it again with `txt2D`. Nothing runs between the declaration and the assignment. So folding each pair into one initialising declaration changes nothing about what runs. The early returns on null input and on an out-of-range `pos` still come before `p` is created, and the one on a failed `LoadImage` still comes after, as they do now.

I am keeping it to this merge. Reusing textures would be a change in behaviour, not a cleanup, so it is out of scope. The same pattern sits in Draw, where a Vector2 is declared, given a throwaway `new Vector2()` and then overwritten by `Lerp`. Draw also has redundant `as Texture` casts when setting `mainTexture`, so I am cleaning those up together. No new test is needed. A check that still matters is that received images and undo history show the same results as before.